The QUADALIN proxy class holds only the list of external counterparty accounts, aeCpExtAcctList. The service also sends external counterparty funds, and today they are dropped when the proxy deserializes a response. Callers need to read and send that list too, so find and insert calls round-trip the whole document.

Today the class keeps one array field, aeCpExtAcctListField. It is exposed as aeCpExtAcctList with an XmlArrayItemAttribute naming each element "aeCpExtAcct", and its setter calls RaisePropertyChanged. An aeCpExtFund list sent by the service has no member here, so XmlSerializer silently skips it. The fund list I have to add is a sibling of the account list. The new tests reflect over every PortTypeClient and compare the values of an inserted document with what comes back. A missing list would make those values differ, or lose data quietly.

I'll copy the existing pattern exactly rather than use a List(Of T) or a hand-written serializer. That means a private AeCpExtFundType() field and a property aeCpExtFundList with XmlArrayItem "aeCpExtFund", IsNullable:=false, and a setter that raises change notice. AeCpExtFundType has to exist in the namespace, and I still need to check that. I also need to check that the declaration order matches the schema, since XmlSerializer writes elements in declaration order. A test should pin down that an inserted fund list comes back intact.